Several components (Terrain, wall, TerrainGraphicDrawing) spell their cleanup method `OnDestory`, so Unity never calls it. Their EventCenter listeners survive after the object is destroyed. Destroyed objects should unregister their listeners, and tests need to be able to check the listener table.

Unity only calls `OnDestroy`. Because of the misspelling, `RemoveEvent` never runs for these components, and stale delegates on dead objects stay in EventCenter's listener table. The fix in the components is to rename the method. Terrain and wall also need to call `RemoveEvent`, because their bodies are empty today; I should confirm each of them actually has a `RemoveEvent` method.

On the test side, the base `GameTest` setup already reaches into the private static `m_EventTable` by reflection and clears it inline. I'll move that lookup into a protected static `Events` property that returns the `IDictionary`. Setup then calls `Events.Clear()`, and individual tests can inspect the table instead of each repeating the reflection. A test should register a component, destroy it, and then check that its event types no longer hold listeners. EventCenter may leave empty entries or remove keys, so the assertion should allow for whichever it does.